Once encoding has run for more than 60 seconds, the remaining-time estimate can come out as nonsense if no progress has been reported yet, because it divides by a zero progress value. Until there is real progress, it should stay at zero, as it already does during the first minute.

Right now the estimate works out elapsed seconds from Peru.TimeManager.TimeMillis minus m_nEncodingStartTime, divided by 1000.0. Once that passes 60, it sets fTimeRemaining to fTimeElapsed / fProgress minus fTimeElapsed. Nothing checks fProgress, so a slow start or an encoder that has not reported yet leaves fProgress at 0. The division then gives infinity, or NaN if elapsed were also zero, and that flows into the displayed remaining time. I'll add fProgress > 0 to the existing condition. That keeps the single guarded branch and the default of 0, and it rules out negative progress as well. Clamping or substituting a tiny epsilon would only produce huge meaningless numbers.

The convert-side estimate uses m_fProgress on a 0–100 scale and has the same flaw. It should get a matching m_fProgress > 0.0 guard, and both comments should say that the estimate also waits for nonzero progress. A test should pin down that at more than 60 s with progress 0 the remaining time is 0. It should also check the worked example: 90 s elapsed at 0.25 gives 270 s.